UI effects have to be loaded from the asset bundles the same way regular effects are, a frame later. Callers also need to know which use the requested UI effect was meant for when the load finishes, so that several pending requests can be told apart.

Today AssetBundleLoader has a coroutine that waits one frame and then hands the caller an AssetBundleLoadAssetOperation wrapping Resources.Load<GameObject>("Effect/" + name), or null when the name is empty. Its callback is a LoadedHander, which only receives the request. A UI effect caller usually wants one loader routine for several kinds of usage and needs to know, once the load is done, which usage the result belongs to. With the current callback it would have to build a closure or keep its own bookkeeping per request. I'll add a UI effect coroutine that takes an integer use type and returns it alongside the operation through a separate delegate type. Changing LoadedHander itself would break the existing callers.

The loading behaviour stays the same: a one-frame delay, the same "Effect/" path, an asset set to null for an empty name, and no callback when onLoaded is null. The callers that start the UI effect load still need to be written or updated. A test should check that the callback runs after one yield with the same useType that was passed in, and that a null or empty name gives an operation with no asset.